The persistence layer now reports operation outcomes through a standalone status enumeration instead of one nested inside the generic persistence result. The lighting view model still checks outcomes the old way, so it no longer builds against the updated persistence API. The lamp state and command payload types it uses have also been renamed. Loading, copying, saving and deleting lighting content must keep working exactly as before: success is still detected, the last successful load still wins, and deletion is still announced only when the save succeeds.

LightingViewModel checks persistence outcomes in five places. It compares `result.Status` against `PersistenceResult.OperationStatus.Success` when loading the content category, where the last successful result wins. It does the same when building the category list, in the two branches that save a content category through `SavePrivateContentAsync`, and after the delete save that calls `RaiseContentDeleted`. The status type is moving out of the result class into its own top-level enum, whose success member is `Successful`. So every one of these comparisons has to point at `PersistenceStatus.Successful`. I could keep a nested alias inside `PersistenceResult` so nothing here changes. That would leave two names for the same concept, and other callers would drift between them, so I'd rather update the comparisons directly.

The view model also uses the names `LampCommandCallback` and `LampCommand` for the lamp state and the group-command payload. Those types now go by `ServiceLampState` and `NestedStatePayload`. Renaming every use in this partial class, and probably in its other parts, would be a wide and noisy edit. So I'll add file-level using aliases next to the existing usings, with a short comment saying what each one stands for. These aliases only apply in this file. Any other file that still uses the old names needs its own aliases or a rename, and I need to check that across the project. I also need to confirm that no real type called `LampCommand` or `LampCommandCallback` is still in scope, because that would make the names ambiguous.

Tests should show that behaviour does not change. When several load results succeed, the last successful item is the one used, and failed results are skipped. A failed save leaves `changed` false and returns no copy. A failed delete save does not raise the content-deleted event.